The Excel exporter's grid helper can't be used as is: nothing ever sets its exporter reference, target worksheet or starting position. So an export through the grid's exporter callbacks fails as soon as BeginExport is called. Exporting a grid to a worksheet at a chosen row and column should just work.

Right now the helper's BeginExport forwards straight to excelExporter.BeginExportInternal. But no code ever assigns the excelExporter field, and a comment in the method admits this and says the caller must set it beforehand. The worksheet and the starting position (gridStartPos, currentPos) have the same problem. Any caller that forgets one of them ends up with a null exporter or a wrong starting point. I'd rather make these required inputs than rely on post-construction assignment by convention. So I'll add a constructor that takes the exporter, the worksheet, the start row and the start column. It sets CurrentWorksheet, builds gridStartPos as a Point with the column as X and the row as Y, and sets currentPos to that starting point. The stale comment then goes away.

The ordering is an easy mistake: Point takes (x, y), so startColumn has to come first. Whoever creates the helper, probably the exporter's export entry point, needs to pass these four values, and that still needs a look. A test should export a small bound grid at a non-zero row and column. It should check that the first header or value lands at that exact cell and that BeginExport fires without a null failure.